Across the generated entity classes, GetDependingRelatedEntities and GetDependentRelatedEntities put a fresh empty EntityCollection into a temporary local and then return it. This is noise in code that is meant to be trivial. Tidy it so each method plainly returns the new empty collection, with behaviour unchanged.

In this entity class, GetDependingRelatedEntities and GetDependentRelatedEntities each declare a local toReturn, assign a new EntityCollection to it and return it at once. The comments say the result is always a new, empty collection, whatever the entity's own collections hold. The local adds nothing. I am collapsing each body to a direct return of a new EntityCollection and keeping the existing comments, since they still describe the behaviour correctly.

The same two-line pattern appears in many sibling entity classes. Some type the local as EntityCollection, some as IEntityCollection2 or var, some use the fully qualified HelperClasses type. A few have the same pattern in GetMemberEntityCollections with an ArrayList. I am applying the same edit everywhere so the classes stay uniform. Each call still allocates a new instance, so no caller can receive a shared collection. The return types do not change. Any tests that check these methods return a non-null empty collection, and a different instance on each call, should pass unchanged.